When an allocation basis (ftyj) has an empty condition (tj), for example a newly created income basis whose condition is not filled in yet, the item-list handling crashes because it cuts the last character off an empty string. An empty condition should instead mean no items, so calculations keep running.

Several places parse tj as a ';'-terminated list. They drop the last character with Substring(0, tj.Length - 1) and then split on ';'. With an empty tj that Substring call throws. One comment even says so: "an empty tj throws here". I'll guard each spot so that an empty string is split as-is. Splitting "" yields a single empty entry, which becomes a '' member of the IN list. In at least one place the code already appends a '' entry to keep the list valid. The result is a valid IN clause that matches nothing, which is the right meaning for "no condition yet". Returning early or skipping the basis is another option. I prefer not to, because it would change the control flow in each branch instead of just the parsing step. I'll also rewrite the comments that say the empty case throws.

For the test fixture, I'm adding YJ7, an income basis (按收入分配, ryfl '01') whose tj is empty. No scheme in fpyjbl refers to it. The test should check that a run with this row present no longer fails. It should also check that the existing YJ6-based results stay the same.